Matching job card fields against the current job card throws when a field's Head has no counterpart in the current card, or the counterpart has no value. Such fields should be treated as non-matching, not crash the filtering.

FieldMatchesCurrent looks up the field in JobCardMain.JobCardMd.Data with the same Head, lowercases its val, and passes the result to string.Contains. When no field has that Head, or the chain is null anywhere, the argument is null, and Contains(null) throws ArgumentNullException. HasNonEditingContainsMatch inlines the same expression in its FirstOrDefault predicate, so it fails the same way. One difference: its inline copy dereferences JobCardMain.JobCardMd.Data without null-conditionals.

I store the looked-up value in a local and return false when it is null, so a missing counterpart means no match. Then HasNonEditingContainsMatch uses FieldMatchesCurrent as its predicate, and the guarded logic lives in one place instead of two diverging copies. The `?.val.ToLower()` still throws if a matched field has a null val, and w.val.ToLower() also needs a non-null val. I'll check whether val can ever be null. A test should cover a card whose Head is absent from the current card: false, no exception. It should also cover a normal case-insensitive substring match returning true.